When any patient linked to a call has no name on record, the call's patient name comes out blank. The names of the other patients on that call are lost as well. The stored routine should skip over a missing name and still build the name field from the names that exist. The updated routine also has to be applied to databases that already have the current version installed.

The procedure builds a patient name for each call row. It loops @idx1 up to @limit1 and appends ptName plus char(13) from @ptNames into @ptName. It then writes LTRIM(RTRIM(@ptName)) into @callIndices.PatientName. The comment there claims a null ptName leaves @ptName unchanged because nothing is assigned. That is not how the assignment behaves. A matching row exists, so the select does assign. Under SQL Server's usual null-concatenation behaviour, the sum is null, so @ptName becomes null. Every later append stays null, and PatientName is nulled for the whole call. The fix is to wrap ptName in isnull(..., '') so a missing name adds only the separator. I also need to correct the comment to match.

I could instead filter null names out in the where clause. That would also avoid the null. But isnull keeps the row-by-index loop unchanged, and it is the smallest edit. The installed-version check gates whether the alteration runs. Per the existing comment, the 1.10 pair passed to CheckForUpdate and InstallRoutine must move to 1.11 together with the body change, or existing databases keep the old routine. A test should cover a call with one null-named patient among named ones and check that the other names still appear in PatientName. It should also cover a call whose only patient has a null name, checking that the result is not null.